The Mail Templates and Forum Templates windows under Notifications are near-identical copies of each other. Each keeps its own code for filling the Name/Subject list, opening the template editor, and handling Add, Edit and Delete with a confirmation prompt. Any fix or tweak to that behaviour has to be made twice, and the two drift apart easily. I'd like both windows to share one implementation of the list and its editing. Each should keep its own title, editor caption and change/delete events, so the owner still sends every change to the data server as it does today.

Today PhpBBTemplateListForm derives from ItemListForm and does all the work itself. It stores the List<PhpBBTemplateClass>, sets the caption to "Forum Templates", and sets up Name and Subject columns with the subject column 400 wide. FillList rebuilds the rows. EditTemplate opens TemplateEditForm captioned "Forum Template" and copies Name, Subject and Body back when the result is OK. AddItem, EditItem and DeleteItem edit the list in place and raise ForumTemplateChanged or ForumTemplateDeleted. EmailTemplateListForm is the same code line for line, except for the element type, the captions and the event names.

The duplication exists because the two template classes had no common type. PhpBBTemplateClass and EmailTemplate each declared their own GUID, Name, Subject and Body on top of SubstituteTemplateBaseClass. Now that both will derive from a shared MessageTemplateClass with those fields, the list logic can be written once against that base.

I considered keeping ItemListForm as the direct parent and passing the events in as delegates. A generic abstract TemplateListForm<T> fits better: T is constrained to MessageTemplateClass with new(). AddItem can then construct the right concrete type, and "SelectedTag as T" keeps the type check that the old casts did. The base takes the list title and the editor title in its constructor. It also exposes abstract OnTemplateChanged and OnTemplateDeleted hooks, which each subclass maps onto its existing public events. The public delegate and event names stay as they are, so subscribers don't need to change. System.Windows.Forms is no longer needed in the subclasses.

Edge cases should behave exactly as before. Cancelling the editor on Add leaves the list untouched and raises nothing. Edit or Delete with nothing selected, or a tag of the wrong type, does nothing. Declining the delete prompt keeps the item. On Add the item is appended to the caller's list before the change event fires, and the list is refilled after each change. One order matters: the base constructor calls FillList before the subclass constructor body runs. That is fine, because the subclasses don't need to set anything up. The model classes lose their own fields, so I still need to check that XML serialisation in DataServerConfig and any callers of CopyFrom still work with the fields inherited from MessageTemplateClass.

A test should cover each form with a fake editor result. Adding appends one item to the passed-in list and raises the form's own Changed event exactly once. Editing mutates the same instance and raises Changed. A confirmed delete removes the item and raises Deleted, while a cancelled one raises nothing. The window caption and editor caption should match the old strings.